The RULA scoring drifts from the method in several ways. Table B returns 1 or 2 whatever the neck and trunk scores are, so group B barely moves. Once an adjustment such as upper-arm abduction, lower arm across the midline, neck twist or side bend, or trunk twist or side bend has been earned, it never clears when the posture comes back, and its sheet marker stays lit. A supported arm in the lowest band makes the whole arm group score 0. The "leg supported" marker shows when only one leg is supported, although the worse leg is scored. Assessments need to be trustworthy frame by frame.

Right now each adjustment method in RULA_Frame, namely AdbuctedUpperArms, the midline check for the lower arm, NeckTwist, NeckBend, TrunkTwist and TrunkBend, only handles the case where the angle passes its threshold. Then it sets the +1 slot and turns on the sheet marker. There is no branch for the angle falling back. So a single frame at 60° of frontal upper-arm angle, or 10° of torso twist, leaves that +1 and its marker in place for every later frame. This is why scores only ever climb across a session. The fix is an else branch in each one that sets the slot back to 0. Where the marker belongs to one score, as with S9a_1, S9a_2, S10a_1 and S10a_2, the else branch hides it too.

The shared markers need more care. S2a_1 is lit by either lower arm, so hiding it inside one side's else branch would hide it wrongly while the other side still crosses. I will clear each slot in its own else branch and then, after both sides are evaluated, hide S2a_1 only when lowerArm_L_RULAscore[1] and lowerArm_R_RULAscore[1] are both 0. Abduction already has a combined check for S1a_2 after both sides, so it only needs an else branch there that turns the marker off.

The supported arm is the other source of wrong results. ArmSupported_L and ArmSupported_R subtract 1 through slot 3. With a base score of 1 the upper-arm sum becomes 0, and TableA's zero guard then returns 0 for the whole group. I could stop the subtraction at 1 inside the toggle handler, but the slots are independent, and the band or abduction can change on a later frame. Clamping where the two sides are combined is simpler. In Update I will take Math.Max(1, …) of the larger side. The sheet text recomputes the same maximum and the code comment says to keep the two in step, so upperArmScore_SHEET gets the same floor. The zero guard in TableA stays, since it still protects the index for any other zero input, but its comment should no longer claim a supported arm ends there. The doc comment on ArmSupported_L should say Update scores the 0 as 1.

LegSupported uses the worse leg in Update, via Math.Max of the two leg scores. Yet it lights S11_1 when either toggle is on. The condition should need both legs supported, or the sheet contradicts the score, and the summary comment needs the same change. TableB's array is a placeholder where every cell is {1, 2}. I will fill it with the real neck-by-trunk-by-legs values, rising from 1 at the lowest cell to 9 at the highest. With that range, the neckTrunkLegScore comment becomes up to 9 + 1 + 3 = 13, which TableC still clamps above 7.

RULA_Sequence carries the same Update maxima, sheet text, arm-support comment, leg-marker condition and placeholder TableB. It needs the same edits so that both methods agree. Its adjustment methods probably have the same sticky-slot problem and still need a look.

Tests should pin TableB at its top and in the middle: RULA_Sequence.TableB(6, 6, 2) gives 9 and RULA_Frame.TableB(4, 4, 2) gives 7. The existing job test that assumed table B gave 2 will now see 3 for neck 1, trunk 1 and an unsupported leg, and it should expect S11_2 rather than S11_1. I also want a case with both arms supported in the lowest band, where the upper arm stays at 1 and group A is not 0. Another should raise every adjustment angle to its threshold, confirm the score rises, return them to 0°, and assert that the per-part scores drop back and all six markers go dark.